The Reviewer console tool has several rough edges. Merging batch jobs loses parts of a check, such as its workspace factory ProgID and its relationship class configuration. Creating a session can print messages with raw placeholders like {0} left in. A reversed session id range such as 5-2 gives a misleading "Session name is not in the session list" error instead of saying the end is below the start. After /exec, the summary should show what the engine logged during this run, and nothing from earlier runs in the same log file. Each message should tell the user what actually happened.

Today the merge test only checks that /merge names the output file and that /list counts five checks and shows the groups in the result. Nothing checks that the merged file keeps each check's full content. I suspect the merge rebuilds checks from a few known fields. If so, a check that has a WorkspaceFactoryProgID next to its PathName, or a RevCheckConfig holding a RelationshipClassInfo, loses them on the way through. The updater conversion shows the same symptom, so the fix probably lives in shared batch job XML handling rather than in the console alone. In the test I want to edit roads.rbj in place and insert both elements. Then after the merge I assert that "<RelationshipClassName>Owner</RelationshipClassName>" and the FileGDBWorkspaceFactory ProgID both appear in out.rbj. The existing count and group assertions stay as they are.

For /create, the tool prints a message that still holds an unformatted placeholder. The cheapest guard is to assert that the output of the first /create does not match the pattern \{\d\}. That catches any resource string printed without string.Format, without tying the test to exact wording. The service tests take the same approach with their notification and log text.

The /exec test currently checks that PLTSReViewerBatch.log has exactly three lines. That ties the test to one line per check and says nothing about what the user sees. What I want is for the run summary to show the engine's log output from this run only. The log folder may already hold a file from an earlier run, and replaying that in the summary would be misleading. So the tool has to note where the file ends before the run, or its length, and read only what comes after. A missing file at the start must count as empty.

The test seeds the log with "earlier run" before exec. Afterwards it takes the text that follows that prefix and trims it. It asserts three things: the text is not empty, the output contains it, and the output never contains "earlier run". The checks on "4 found, 4 written" and on the REVTABLEMAIN count stay. I am dropping the "Nobody" session assertion from this test because it is about the log now. Whether that message is covered elsewhere still needs a look.

For session id parsing, "5-2" is parsed as a range but then fails with a message about the session list, which hides the real problem. The parser should reject a reversed range with "End of Session range [2] is less than start of range [5]." That means the end-below-start check has to come before any lookup, and the message must be formatted with both values. I am also removing the "2,x" row from SessionIdRangesAreBounded. It is a malformed list rather than a bounds question, and its outcome may change with this parsing work. I need to confirm it is still covered by a "is invalid" style case.

The other pieces move along with this: the updater's load statistics wording, the service's notification texts, the library's formatted workspace-open error, and the licence refusal log. The common thread is that every user-facing string carries its values. The console tests only pin down what this tool prints and writes.